The combat cue enum carries two names for most of its kinds. The view's names are PlayerHit, EnemyAttack, EnemyDamageOverTime and PlayerEffect, and beside each sits an alias that Game uses: PlayerDamage, Hit, EnemyPoison and PlayerTarget. Anyone reading a cue in Game has to translate it before it matches what the view draws. The labels are also misleading: a burn tick is called "poison", and a card effect is called a "target". Each cue kind should have exactly one name, and that name should describe what the view renders.

Right now CombatCueKind declares aliases: PlayerDamage equals PlayerHit, Hit equals EnemyAttack, EnemyPoison equals EnemyDamageOverTime, and PlayerTarget equals PlayerEffect. Game emits only the alias names. Player card impacts pick PlayerDamage or PlayerTarget depending on `direct`. The damage-over-time tick uses EnemyPoison, even when the source is "Burn" or "Poison / burn". The enemy intent hit uses Hit. Since each alias has the same underlying value as its canonical name, behaviour is correct. The problem is readability only, and EnemyPoison actively misdescribes the burn case.

I will delete the aliases from the enum and move Game onto the canonical names. I could keep the aliases and just stop using them, but then the doc comment would still advertise two vocabularies, and new code would keep picking up the old names. Dropping them makes the compiler find every remaining use. I'll also change the enum's summary so it says the kind tells the view what to draw. The values don't change: each canonical member keeps its position, and the alias declarations added no new members, so anything that stores or compares these values numerically still works. That still needs a look if any code depends on the integers.

The other thing to check is the rest of the project. Any use of PlayerDamage, Hit, EnemyPoison or PlayerTarget outside Game, including tests and view code, will stop compiling and has to move to the canonical name. A test should confirm three things: a direct attack card yields PlayerHit, a non-direct card yields PlayerEffect, and a burn-only tick yields EnemyDamageOverTime with EffectKind.Burn and the "Burn" label.